In Find My Distance, deleting a shot takes it off the shot list and the trajectory view, but its distance still counts in the per-club distance figures. Undoing the delete puts the shot back in the list without restoring its distance. The per-club distances then drift from the shots the player can actually see. Deleting a shot should drop its distance from its club's figures, and undoing the delete should add it back.

Today the delete path removes the model from ShotsTaken at _deletedIndex, and the undo path reinserts DeletedShotModel. Neither touches _shotsDistancesPerClub, the per-club list of distances keyed by bag club id. So the distance stats keep counting deleted shots, and a later undo is unbalanced. For the undo case, UpdateStrokesDistances already adds a stroke's distance, so I can call it with DeletedShotModel.StrokeWrapper after the reinsert. Its exact behaviour still needs a quick check. For the delete case I need the inverse: a small RemoveStrokeDistance(StrokeWrapper).

The removal has to pick the same measure the add path uses, or it won't find the value. ClubExtensions.DetermineDistanceType(clubBag.Type, false, true) returns "CarryActual" or something else. In the first case I use ProBallMeasurement.CarryActual, otherwise Total. That should match how distances were recorded, but I want to confirm UpdateStrokesDistances uses the same flags. I find the bag club through _clubModels by the stroke's club id. I return early if the club is unknown, the club has no distance list, or the measurement is null. The list holds plain doubles, not stroke references, so I remove by value. Removing at the index LastIndexOf returns drops one occurrence, which is enough when two shots share the same distance. Tests should check that the club's distance list shrinks by one on delete, that it is restored on undo, that duplicate distances lose only one entry, and that a shot with no measurement leaves the list unchanged.